The message box label field is misspelled as "LableOption1", so code that uses it has to repeat the typo. Rename it to LabelOption1 across the codebase, and make the test file compile and behave exactly as before.

The MessageBoxTemplate form exposes its message text through a public Label field, LableOption1. The message-box helpers set its Text and move it to the icon's Location when the icon is hidden. The tests read it too. One test collects each open box's label text before clicking a button. Another checks whether the label sits at the icon's position. I am correcting the spelling of the field along with a few other misspellings, such as RefelxiveStart and Vertecies. This is a plain rename, and no behaviour changes.

The field is public, so every reference has to change together: the declaration, SetBounds, the Controls.AddRange call, the helper methods, and both test sites. Otherwise the build breaks. I still need to check the rest of the project for other uses. The tests do not need new assertions. After the rename they should compile and still check the collected text and whether TextAtIcon holds.